The JSON-RPC server management code, and the client code next to it, carry a number of misspelled identifiers and labels. Examples are the lambda parameter "antescedent", the region named "IRcpManagement", the local "disposedInstanced", "_serverAvailabliltyTimeout", a converter loop variable called "jsonConversList", a constructor parameter "tSource", and a doc comment that says "(new)Juson". Fix these so the code reads correctly and searches for the real words find it. Nothing the code does should change.

In JsonRpcServerManagement, the delayed continuation that closes the named events takes a parameter spelled "antescedent". The region markers spell IRpcManagement as "IRcpManagement". In the dispose path, a local called "disposedInstanced" takes the old _clients list under _SyncLock, and each entry is then disposed outside the lock. None of these misspellings affect behaviour. They make the code harder to read and to grep, for example when searching for "IRpc".

My plan is to rename only symbols that are local or private: lambda parameters, locals, region text, the private field _serverAvailabilityTimeout, the foreach variable in the client, and the ClientInstance constructor parameter, which becomes traceSource. Those renames cannot reach outside callers. The ClientInstance class is internal, and callers probably pass it arguments by position, though I should check that none use the named argument tSource. I am deliberately leaving the public RpcConfigurationSettings.JsonConversList property as it is, even though its name is just as clumsy. Renaming it would break consumers and needs a separate, deliberate API change. The doc comment on IRpcConfigurationSettings should name Newtonsoft.Json correctly.

Two edge cases need care. Both the #region and the #endregion labels must change together so they still match. The dispose logic must keep its order exactly: swap the list under the lock, then dispose the clients outside it. No new tests are needed, because the behaviour is unchanged. A clean build and the existing server and client tests passing are enough to confirm nothing was renamed inconsistently.